Two things go wrong when the player is in the nose camera view. Moving to the next mission or restarting after a crash leaves the game without a working main camera. The next mission also keeps showing the previous mission's objects instead of the new ones. After either transition, the camera should keep working and only the current mission's objects should be visible.

When the player advances, the code activates the next stage targets and then swaps the aircraft. It disables SmoothFollow on mainCamera, retags the current plane as "PlayerOld" so the new spawn can be found, and destroys the old plane. In the nose view the camera is probably parented to the aircraft, so destroying the plane destroys the camera with it. restartMission follows the same sequence and breaks the same way. The fix I prefer is to call switchCamera() first whenever camState is "nose". That reuses the existing path for leaving the nose view instead of reparenting the camera by hand, and it probably leaves SmoothFollow in the state the rest of the code expects. The mission advance also never swaps missionObjects, so I will deactivate the entry at DATA.missionNum - 1 and activate the entry at DATA.missionNum.

The tests should switch to the nose view before next-mission and before restart. They should then assert that Control.mainCamera still exists. After restart, camScript should be enabled again. After going from mission 4 to 5, missionObjects_5 should be active and missionObjects_4 inactive.